The event args for achievement unlocks and leaderboard submissions carry an ID, a score and a success flag that no code reads. They should become plain empty event types, so the not-signed-in Android adapter stops building payloads that nobody consumes.

Right now the not-signed-in Android adapter, in UnlockAchievement and SubmitScore, builds an AchievementUpdatedEventArgs from the achievement ID and false, and a LeaderboardSubmittedEventArgs from the leaderboard ID, the score and false. It passes each one to the callback and raises AchievementUpdated or LeaderboardSubmitted with it. Nothing reads those properties. So I'm emptying both classes down to bare EventArgs subclasses. I'm doing the same for ScreenSizeChangedEventArgs, whose service nobody implements. Once the constructors that take arguments are gone, these call sites won't compile until they use the parameterless constructor. So this adapter has to change along with the shared args file.

I'm keeping the callbacks and the events, and SubmitScore still returns false. Only the payload shrinks. The simpler option would be to keep the fields and just stop filling them, but that leaves a misleading contract behind. Every other adapter that constructs these args probably needs the same edit, and so does any subscriber that touches Succeeded or Score, so I still need to check those. A test should confirm that both callbacks and both events still fire once each when the player is not signed in.